Two parts of the 032 common library fail in the way the services use them. Copying a BulkData with BulkData.Copy throws every time. A BulkData that has a FileExtension, turned into its joined bytes and read back, does not return its original parts. Separately, DbfDataAccessor reading a .dbf file that ends without the 0x1A end marker never stops: after the real records it keeps producing blank rows. Copy should work, the byte round trip should keep the extension and the parts, and reading should end after the last record the header announces.

The copy constructor of BulkData writes a trace message whose format text has an unmatched brace. The formatting probably throws a FormatException before any copying happens, which is why every Copy call fails. The fix is to balance or escape that brace in the trace text. The copying logic itself can stay. The byte conversion has a second fault. When FileExtension is set, the joined header carries the extension, but the code that reads the bytes back seems to start walking the part lengths at a fixed place and not after the extension. It then reads extension bytes as sizes. The walk has to begin after the extension. I want one test that builds data from two buffers, sets "dcm", checks that Copy(data)[1] is {4, 5}, and checks that the byte round trip keeps "dcm", a count of 2, and the second part intact.

DbfDataAccessor.Read appears to stop only when it meets 0x1A. Many writers leave that marker out. Past the end of the data, the reader then keeps returning empty records. Read should also stop once the number of records it has returned equals the record count in the header, and hitting the end of the stream should stop it too. The marker check stays as an extra stop.

For the test I build a small file by hand. It has version 0x03, a record count of 2, a header length of 65 and a record length of 6. There is one character field NAME of length 5, then 0x0D, then the records " Anna " and "*Bernd" with no trailing marker. The loop is capped at five rows so that a regression fails the test and does not hang it. The test reads the name through GetString(2) and the deletion flag through GetBoolean(1). I still need to confirm that those ordinals match how the accessor lays out its columns. The test pins down trimmed names "Anna" and "Bernd", the flags false and true, and exactly two rows.